Render stages across the entities are written as bare integers: 1, 2, 8, 8192, 0x102, 4161, 8202 and so on. Comments have to spell out which bits a sum stands for, and a reader cannot tell which stage a check like `stage == 8` refers to without looking up the renderer. This makes mistakes easy and review slow. The stage masks and stage comparisons should be written with the renderer's named stage values. Rendering behaviour must stay exactly the same: the same stages enabled, the same techniques picked, the same geometry drawn per stage.

In this entity the constructor sets ActiveRenderStages to 8202. The comment explains it as 2 + 8 + 8192. OnBeginDraw returns null for stage 1. Stage 2 picks the block technique and binds the border color and normal maps. Stage 8192 picks Technique_ZPre. Stage 8 handles the glass sphere. DrawGeometry sends stages 2 and 8192 to effectMesh and stage 8 to sphereMesh. OnEndDraw asserts ds is non-null on stage 8. The numbers are correct, but their meaning only lives in comments and in the reader's memory.

The Renderer class exposes named stage constants, so I'll use those: RS_ZPRE for 1, RS_NORMAL for 2, RS_REFRACT for 8, RS_ZPRE_NEWAGE for 8192. The mask becomes RS_NORMAL | RS_REFRACT | RS_ZPRE_NEWAGE. I'm choosing bitwise OR of the names over summed numbers. With distinct single bits the two give the same value, but OR states the intent, and it stays correct even if two terms ever overlap. The real risk is mapping a number to the wrong name. I have to confirm that each constant's value equals the literal it replaces, so that 8202 still comes out exactly.

The same replacement has to go through every entity that hardcodes stages. That includes the fluid blob's stage sets and its `&= ~2`, the default of 3 in the base entity, the current source, the gate's 0x102, and the thrown fluid's 4161. In the thrown fluid's case, 4161 has to come out as RS_ZPRE | RS_NORMAL_NOALBEDO | RS_ALPHA_BLEND_POST_FOG, which depends on those three constants having values 1, 64 and 4096. The comments that explain the raw sums, like the one above the mask here, probably need rewording once the names carry the meaning. A test should pin the computed ActiveRenderStages of each entity to its former integer, and check that each stage still routes to the same technique and mesh.